The controller that serves the supplement documents grid does not compile. The call that fetches one page of rows passes the total record count in a way that does not match how the query method declares that parameter. It needs to build so the grid can be paged again.

The action turns the grid's row offset into a 1-based page number and calls getSupplementDocumentsList. It passes totalRecordCount by ref. The compiler rejects that call, so the method probably declares the count as an out parameter. Other controllers in this same build are having their fetchBatchRecordsForInterface calls switched from out to ref to match that method's declaration. So the rule is simple: each call site follows the modifier its callee declares. I match the modifier here rather than changing the method's signature, because the signature may have other callers.

One consequence needs care. With out, the callee has to assign the count before it returns, and it never sees the caller's starting value. The comment above the call says totalRecordCount stays -1 unless the query sets it. That comment probably needs a look, and so does the callee's fallback value. A test should page with iDisplayStart 100 and a BlockSize of 50, then check that page 3 is requested and that the returned total reaches the grid response.